The controllers and the main game class spell out names the file already brings into scope. Examples are `Managers.SceneManager.Scene.Store`, `UnityEngine.Application.isEditor` and `this.` on every member. This makes the code noisy and harder to read. I want these shortened to the plain names, with no change in behaviour.

In this controller, the add-coins click handler calls `ShowScene(Managers.SceneManager.Scene.Store)`. The Update path checks `UnityEngine.Application.isEditor` before granting 10000 coins on the up arrow. Both names are probably already resolvable without the prefix through the file's usings or its namespace. The other controllers have the same clutter, and so does the main class with its `Managers.` property types. The fix is to drop the qualifiers and leave the logic alone.

The risk is ambiguity. `SceneManager` has to resolve to the game's manager and not Unity's own `UnityEngine.SceneManagement.SceneManager`. That holds only if that namespace isn't imported here, so I need to check the usings. `Application` could also clash with another type. Inside the main class, `SceneManager.Scene.Start` now sits next to a property of the same name, which C# allows. This needs a compile check, not a test. The Store scene still has to open, and the editor-only coin shortcut must behave as before.